The indicator's behaviour depends on fixed numbers buried in its logic. These include the 30-bar window for sweeps before a ChoCH, the 20-bar efficiency-ratio length, and the checklist thresholds (one ATR of displacement, 5 bars of gap timing, 1R of room). They also include the 10-bars-to-Acceptance follow-up rule and the 200-entry shadow cap. None of these can be tuned or found without reading the code, and the same literals appear elsewhere with different meanings. Each value should have one named, adjustable place, and the defaults must reproduce today's output exactly.

Right now this part of the indicator hard-codes its tuning. The sweep matcher skips a sweep when `s.Bar < chochBar - 30`. The regime classifier sums twenty absolute close-to-close moves and divides the net move from `Close[0]` to `Close[20]` by that sum. The checklist scores displacement against a zone height of 1.0 ATR, gap timing against 5 bars, and room against 1.0R. A follow-up resolves as Acceptance once `bars >= 10`. The shadow list evicts from the front while it holds more than 200 entries. None of these can be changed without editing the logic itself, and the comments repeat the numbers, so the two drift apart as soon as anyone tweaks one.

The wider effort pulls every such literal in the indicator into a named setting. The same thing is happening in the sibling files: the zone caps, breaker expiry, shelf cap, live-signal count, and the `Math.Max(1, 1)` setup limit that becomes a real maximum. In this file I give each literal its own name: `SweepLook`, `ErLen`, `CheckDispAtr`, `CheckTimingBars`, `CheckRoomR`, `FollowBars`, `ShadowMax`. The sweep and follow-up comments that state the number get reworded so they refer to the setting.

One shortcut the code suggests is to reuse names by value, since 20 and 1.0 each appear more than once. That would be wrong. The efficiency-ratio length has nothing to do with the zone cap of 20 elsewhere. The displacement threshold in ATR and the room threshold in R are separate ideas that happen to share 1.0. Tying them together would mean tuning one silently moves the other. Each gets its own name, even where the defaults match. I also keep the two uses inside the ER loop on the same setting, so the denominator span and the net-move span cannot disagree.

Edge cases come from letting these values vary. The ER code is guarded only by `CurrentBar < TrSlow + 1`, and it reads `Close[ErLen]`. That is fine at 20 only if `TrSlow` is large enough. Once the length is adjustable, either its allowed range has to stay at or below `TrSlow`, or the guard has to cover it too. I need to look at how `TrSlow` is bounded and decide which. `ShadowMax` of zero would evict every shadow immediately, including the one just added, and count each as evicted. `FollowBars` of zero resolves every follow-up on its first check, and a negative `SweepLook` rejects every sweep up to the ChoCH bar. So each setting needs a sensible minimum. The sweep rule keeps its other conditions: opposite side, and not after the current bar.

These settings probably live wherever the rest of the indicator's properties are declared. That includes a display name, group, range attribute and a default in the defaults block. I'll confirm that file follows the same pattern as the others in this change. If the checklist explanation text or the exported row fields mention the thresholds by number, they should read from the same settings.

A test should pin down that the defaults reproduce current behaviour bit for bit. On a fixed replay, event rows, checklist scores, regime labels, follow-up outcomes and censor counts must match the output from before the change. Beyond that, the thresholds should be checked at their boundaries. A sweep exactly `SweepLook` bars before the ChoCH is kept, and one bar earlier is dropped. A zone exactly `CheckDispAtr` ATR tall passes. A follow-up resolves on the bar where `bars` reaches `FollowBars`. Shadow count never exceeds `ShadowMax` after an add.